Several NanoCom menu entries and their world keys do not work in the client. The GAME GUIDE button and F12 should open the guide pages, and escape should close them again. The EXIT GAME button and escape should open the exit menu. F10 does two jobs at once, so it should open only the effect editor. F9 and F10 should open the map and effect editors for a staff (GM) account and do nothing for a normal player. This matters because players need the guide and a clear way to quit, and the editors must stay staff-only.

Today the game guide has no visible result. GameFrame holds a bHelp flag and a helpMode object, but GameFrame.OnGUI only draws the PvP notice and returns early when there is none. Nothing calls the help pages' OnHelpGUI, so opening the guide can set bHelp and still draw nothing. ClientScene's wiring table also has no entry for GameFrame.helpMode, so that field is probably never filled with the cnHelpMode and priteLioHelp components. I plan to draw the guide at the top of OnGUI while bHelp is set, ahead of the PvP early return. Update keeps handling the guide's keys. I will also add the helpMode entry to the wiring table so the object exists on the frame.

The exit menu and the effect editor conflict in ConfigurableInput's default key table. One slot in that table is F10, and it is probably the exit-menu action, so F10 can't also belong to the effect editor. I will set that slot to Escape, which leaves F10 free. Escape then appears twice in the defaults. I need to check that the input code allows two actions on one key, and that escape closing the guide or the NanoCom menu doesn't also open the exit menu in the same frame. That interaction is the edge case I care about most.

The tests can't pass when several run in one process unless EndClient clears what the editors leave behind. So it should also reset MapEditorMode.Active, EffectEditorMode.Active and MapOverlay.EditorMode, set AssetLoader.kDisplayProgress back to true and switch UserMoveController.DebugMoveLog off. The editors probably change those, and the next run would inherit them otherwise. I'll extend the comment on EndClient to say no editor is left entered.

In HudTests I will add two helpers. Press opens the NanoCom menu with the backquote key, waits for the button label, lets the menu slide in and clicks the button. BackToTheWorld presses escape every ten frames until iCurMode is 5 again. The guide test runs twice, once through the button and once through F12. Each time it checks for the first page's text, the "GAME GUIDE" title and the "  How to get around." heading, and checks that bHelp is set. Then it presses escape and checks that bHelp is false and the page text is gone. The exit test does the same for the EXIT GAME button and for escape. It expects mode 23 with "QUIT GAME AND LOG OUT" and "CHANGE CHARACTER" on screen, then clicks CANCEL and waits for mode 5.

The editor keys get their own class, EditorKeyTests, on a ClientRun whose server lists "gm" as a staff account. A theory enters the world as gm and first asserts that PriteLioChat.IsLocalGM is true. It then presses F9 or F10 and waits for the matching title: "MAP EDITOR   Map_12_03   [streaming...]" for the map editor and "EFFECT EDITOR" for the other. It also asserts the editor's Active flag. Checking both the drawn title and the flag shows the editor opened and is drawing, not just flagged.

The negative case matters as much. A normal account presses F9 and then F10 with 80 frames after each. No editor may become active, no "EFFECT EDITOR" text may draw, and the mode must still be 5. That last assertion also catches the old problem of F10 opening the exit menu.